The Twitter posting test signs in with what looks like a real person's first name as the username. Test data should use a neutral placeholder account name instead, so the fixture reads as obviously fake and no individual's name sits in the test suite.

Right now the Tweeted helper creates a TwitterClient and calls MakeRequest with the username "jimmy", the password "secret" and the status "falling". It then steps the engine up to 500 times until the client destroys itself. The test checks four things: Tweeted returns null, the mock service got a POST to /1/statuses/update.xml carrying that status and a Basic authorization token, and PlayerPrefs holds the username and password under twitter_username and twitter_password. I want the username to be "player" instead, so the name has to change in the MakeRequest call and in the PlayerPrefs assertion.

The Basic token comes from the username and password together, so it also has to change. I'll regenerate it by encoding the new "player:secret" pair rather than editing the old literal by hand. I could build the expected header inside the test with a Base64 call. I prefer keeping a fixed literal, because it pins the exact bytes sent, independent of any encoding logic in the test. The password, the status text and the endpoint path stay as they are. The test should still fail if the wrong credentials are sent or stored.